The first-order coefficient helpers OnePoleOneZeroHP and OnePoleOneZeroLP in the VELNOLIA namespace use opaque local names such as num, num2 and num4. These names hide what each value is: the normalized angular frequency, the feedback coefficient, and the reciprocal of the feedforward gain. Anyone checking the filter math has to work it back out by hand. The locals should carry names that say what they hold, and the nearby comments should match. The computed coefficients must stay exactly the same.

Both helpers do the same first steps. They turn fc/fs into an angle, fc / fs * 2π. From it they take the feedback coefficient (-1 + sin w) / cos w and store it in A1. The high-pass sets B0 to half of (1 minus that value) and B1 to -B0, so DC gain is zero. The low-pass divides 1.551 by (1 + A1) and then uses the reciprocal of that quotient as B0 and 0.551 times it as B1. Every one of these locals is named num-something, so the existing comments have to explain things like "num4 is the reciprocal of B0". I want the names to carry that meaning on their own.

I'll rename the angle to w, the feedback value to a1, and num4 in the low-pass to invB0. The comment that refers to num4 must be updated to say invB0 so it stays accurate. I'm keeping the expressions exactly as written, including the 1.5510000000000002 literal, the 3.1415926535897931 constant and the 1.0 / invB0 form. Simplifying to B0 = (1 + a1) / 1.551 or switching to Math.PI is tempting, but the first could shift floating-point results in the last bit, and this change is meant to alter nothing numerically. The comment about cos w approaching zero near fs/4 stays as it is. I'm not fixing that behaviour here.

These are only local renames inside two methods, so no callers or other files are affected. A useful test computes B0, B1 and A1 for a few fc/fs pairs with each helper and checks they match the current values bit for bit. It should also assert that the high-pass B1 equals -B0, and that for the low-pass B0 + B1 equals 1 + A1 within a tolerance.